The price-check presenter is hard to read. In the code that checks a price ticket, the severity of a mismatch sits in a variable called `num`. Report ids sit in names like `numArray` and `num2`, and the bad-price data source is copied into a throwaway local before it is used. Whoever maintains the scanning flow has to work out what each value means before changing anything. The locals should have names that say what they hold, and the pointless intermediates should go. Behaviour must stay exactly the same: beeps, messages, report lists and bad-price lookups included.

The presenter works, but several locals carry names that hide their purpose. In the scan handler, `num` starts at 0. It becomes 1 when the ticket price differs from the assortment price or the ticket is older than `Settings.PriceTicketMaxDays`. It becomes 2 only if it is still 0 and the ticket falls inside the `PriceTicketWarnDays` window. The `switch` that picks the beeper behaviour then reads it. So it is plainly a severity level, and I will call it `severity`. In the report list builder, `numArray` collects the distinct ids already in `result` so the remaining `allReports` can be appended without duplicates. `listedReportIds` says exactly that.

Two spots carry intermediates that add nothing. `badPriceDataSource` is read from the `BadPriceDataSource` property and used once, so I will call `GetBadPrice(assortmentId, reportId)` on the property directly. This assumes the property returns the same source each time or has no side effects on access. I still need to look at its getter to confirm that; since it is read only once either way, the call count does not change. `num2` is just a copy of `localReportId`, a nullable int. Testing `localReportId.GetValueOrDefault() > 0 && localReportId.HasValue` directly behaves the same. I will keep the condition exactly as written, redundant `HasValue` included. It is already nested inside `localReportId != null`, but this is a renaming pass, not a logic pass.

I could go further. The magic values 1 and 2 could become an enum, and the two date checks could be extracted. That would change the structure around the beeper `switch` and widen the review surface. A plain rename keeps every comparison untouched: `severity == 0`, `case 1`, `day < GetDateOnly(...)`, and the `<=` warn boundary. That is the safer step for now. The same clean-up is happening across other presenters in the same pass. In the outgoes, orders, settings and inventory presenters, the names become `totalQty`, `fullFileName`, `priceTicketPrefix`, and an inline `qty * multiplier`. So I am keeping this one to the same scope.

Edge cases to keep intact: the price mismatch and the overdue ticket both force severity 1, and the warning never downgrades a 1 to a 2. The error message still concatenates pieces in the same order. If no error message results, the beeper is not touched. `reportId` still falls back to `_currentAssortment.ReportId` when there is neither `_reportIdd` nor a positive ticket report id. No other callers should be affected, because all the renamed symbols are locals.

Tests should pin down four things. A mismatched price yields the severity-1 beeper path. An expired ticket with a matching price also yields severity 1. A ticket only inside the warn window yields severity 2. The report list contains each report id once, with the preferred reports first. I should also confirm that `GetBadPrice` receives the same assortment and report ids as before.